The DPC-EX driver fails in three places against real replies. A measurement reply with "---" in its value field (no reading) should give NaN with the unit still read, but it does not. An ohm sensor's range is not returned by the RTD2 config read. ChannelTCRJRecheck throws on the comma-separated reference-junction status reply. All three should behave correctly and be covered by tests against the simulated device.

Both value-and-unit readers test values[0] for "---", but that field is the channel type ("V"). A reply like "V,---,<unit>" therefore skips the NaN branch and hands "---" to ICStringToDouble. The fix is to check values[1], the field that holds the value. In the RTD2 config read, OhmRanges is set only inside the non-ohm branch, where the third field is actually the unit code. For an ohm sensor the range is never read. The range assignment belongs in an else branch, matching how SetRTD2Config writes the third field. The recheck loop calls int.Parse on the whole status string, so "1,0" throws. I'll take the second field instead, the same one ChannelTCRJTypeState reads, so the two stay consistent.

The tests should pin each case. Setting DIAGnostic:MEASure to "V,---," plus the volt unit code must make GetOrgMeasureValueAndUnit(ChannelType.V) return NaN. With CHAN:TCSTATUS set to "1,0", ChannelTCRJTypeState must return "0" and ChannelTCRJRecheck(30, 3) must report IsCorrect. Writing an ohm, four-wire, Range4000 config through SetRTD2Config must read back Range4000.